Code that builds list controls and shows message boxes still uses the old RENVEVIA-prefixed control types, list members and app-name constant: list boxes, checked list boxes, list items, their list collections, and the string used as message box titles. The shared definitions are being renamed to the AFT prefix, so every caller has to follow or the project stops compiling. Callers include the constraint-set list loaders, the curve fit form, the database section and junction loaders, and the custom insulation lookup. Lists and dialogs must fill and behave exactly as they do today.

The two LoadConstraintList overloads in CConstraintManager take a RENVEVIAListBox or a RENVEVIACheckedListBox. They call BindStart, loop SetIndex from 1 to mvarNumConstraintSets, and create a RENVEVIAListItem for each set that passes the filter. The filter is ObjType equal to -2, or IsRelevantConstraintSet for that object type. Each item gets the set name and its index, and is appended through SourceControl.RENVEVIAList.Add before BindEnd. The duplicate-name warning on import uses RENVEVIAAppName as its title. None of this is wrong as logic. The only problem is that the names it depends on are being renamed to the AFT prefix in the shared code.

Other callers are switching at the same time. The curve fit form now uses AFTList and AFTListAdd, the database module uses AFTListBox and ToUpperAFT, and message titles use AFTAppName. So this file has to stop using the old names, or the build breaks. I could add aliases that keep both prefixes alive, but that leaves two names for one thing and hides callers I missed. A straight rename is better, and the compiler shows me anything left over.

In this file that means four changes. The parameter types become AFTListBox and AFTCheckedListBox. The local item type becomes AFTListItem, and the list collection becomes AFTList. The MsgBox title becomes AFTAppName. Both overloads must stay distinct so that callers passing either control type still resolve. The filter condition, the loop bounds, the BindStart and BindEnd bracketing, and the ObjType default of -2 all stay as they are. Items are still added to whatever the control already holds, and each item value is still the current set index. That index still has to be refreshed after DeleteConstraintSet shifts later sets, and I leave that as it is. The "Rev" comments stay too.

After this, I still need to search the whole project for any remaining RENVEVIA identifier, including designer files and forms that declare these controls. That check matters most for members reached through a With block, like .RENVEVIAListAdd, which are easy to miss. I also need to check that the renamed list and checked-list types expose the same members as before: BindStart, BindEnd, the AFTList collection and its Add method, and AFTListItem with Name and Value. If any of them differ, this file will not compile even with the names right.

Testing should confirm the behaviour did not move. Load constraint sets into both control types with ObjType -2 and confirm every set appears, named and with values 1 through the set count. Load with a specific ObjType and confirm only relevant sets appear. Load into a control that already holds items and confirm the new items are appended, not replacing the old ones. Import a file with a duplicate constraint set name and confirm the warning still appears with the application title. The build succeeding with no RENVEVIA names left is the main check.